The item list screen still refers to the old names for the lowest item rating and for the flat-value ability bonus, which probably no longer match the shared enums in EUtil. It needs to work against the current names, so that the project builds and the list keeps showing the right star for the lowest rating and keeps adding flat HP, attack and defence bonuses the same way.

Right now UIItemList picks the "star_12" sprite when `rate` equals `EUtil.ItemRating.Common`. In two places that add up abilities for HP, Attack and Defence, it adds `_ability.AddValue` straight to the value when `AddType` equals `EUtil.ItemAddType.NumberInc`. When `AddType` is `PercentInc`, it adds `stat * AddValue / 100` instead. The rating and add-type enums were probably renamed, with the lowest rating now `Normal` and the flat-value type now `Plus`, so these comparisons point at members that are gone. I plan to update the references here rather than add alias members to EUtil. Aliases would leave two names for one meaning.

The comparison logic stays as it is. Only the member names change, and `PercentInc` keeps its name. The two ability loops look alike, so both have to change together. What matters is the numeric value behind `Plus`. `ItemAbilityData` casts the integer `AddType` column straight to `EUtil.ItemAddType`, so `Plus` must keep the number that `NumberInc` had, or the table data will be read wrongly. I still need to check that in EUtil, and search the rest of the code for other uses of `Common` and `NumberInc`. A test should check three things: a flat ability adds its raw `AddValue`, a percent ability adds that share of the stat, and a `Normal` item gets "star_12".